Across the Mgram V26 message classes, parameter and local names carry an awkward `_Renamed` suffix, as in `is_Renamed`, `value_Renamed` and `out_Renamed`. This makes signatures and bodies harder to read. The names should be plain and descriptive, with no change in behaviour or in the public method surface.

The abstract payload base declares `initPayloadFromStream(System.IO.Stream is_Renamed)` and an abstract overload that also takes a `StreamUtilCounter`. It also has an empty virtual `readPreSecureData(System.IO.Stream is_Renamed)`. Subclasses override these with the same suffixed name. Setters elsewhere take `value_Renamed`, and the `dump` method locks on a writer named `out_Renamed`. The suffix is unclear and only adds noise. I can't use the bare `is` or `out` because they are C# keywords. So I'll use `inputStream` for streams and `output` for the writer. For setters, `value` is a legal parameter name in an ordinary method.

Parameter names aren't part of override matching in C#, so behaviour stays the same. Named-argument callers would break, though, so I still need to search for any `is_Renamed:` usage. I'll rename the base class and every override and helper together, such as `readListFromStream`, so the names stay consistent. The test is simply that everything compiles and the existing serialization round-trip tests still pass.